The service test suite starts the service once for the whole run and never stops it. Stopping the service has no test, so nobody checks whether it actually releases its listening port and drops connected apps. I want stop covered: every test gets a freshly started service that is shut down afterwards, and stopping must close open client links and free the port.

Right now ServiceTests uses a static constructor. It creates a VelsatecApplicationService and calls its non-public OnStart through reflection once per process. Nothing ever calls OnStop, so shutdown is never exercised. On the server side, Accept loops on AcceptTcpClient forever, and the server has no way to stop the listener or close the clients it tracks in _clients. A stop would probably leave the port bound and sockets open, or throw on the accept thread. I plan to give the server a Stop that stops the listener and closes a snapshot of the clients, taken under the lock. Accept will treat SocketException, ObjectDisposedException and InvalidOperationException as a normal shutdown. Wiring Stop into OnStop is presumably needed too, and I still need to check that.

On the test side, I'll move start and stop into an instance constructor and IDisposable.Dispose, with a small reflection helper for both calls. That gives each test a fresh service and releases the port between tests. In the new test, OnStop runs inside the test and then again in Dispose, so stopping twice must not throw, and I need to confirm that. The test should pin down two things. A client connected before stop reads end-of-stream, which is 0 bytes, within a 10-second timeout. A new Connect to Server.Port after stop throws SocketException.